Condition codes across the toolbox and locker hardware, the admin client and the GUI service layer are inconsistent. Success appears as NoError, Ok or Cc_Success, and near-identical failures carry device-specific names. This makes results hard to compare and handle uniformly. The toolbox hardware class should report outcomes through a single shared, consistent set of condition codes, the same set the rest of the system uses.

In the toolbox hardware class, the battery path reports NoDeviceConnectionError when HardwareLayer's BatteryStatusInterface is null. It reports BatteryControlCommandError when the command result is anything other than CommandResults.Success, and NoError otherwise. OnInitializeComplete treats NoError or HalNotConnectedDeviceWithPairingError as able to set the system mode. The logout handling maps NoError to CommandResults.Success and everything else to error. Other modules express the same ideas with different spellings: Ok, Cc_Success, HardwareInterfaceNotImplemented, UnspecifiedDeviceError. The shared enum is being consolidated, so this file has to move to the common names. The missing interface becomes HardwareNotAvailable, a failed command becomes HardwareCommandFailed, and success becomes Success. These match what the locker code uses for the same battery situations.

The mapping is a rename plus a merge, not a change in control flow. I keep the branch structure and comparisons as they are. HalNotConnectedDeviceWithPairingError stays, since that exception for unconnected devices is deliberate. The comment in the logout handler still says "NoError" and should probably be updated to say Success. Other users of the old names elsewhere in the project probably need the same treatment, and that needs a look. Tests should check three things: a null battery interface yields HardwareNotAvailable, a non-success command yields HardwareCommandFailed, and a Success initialize result still enables SupportsSetSystemMode.